On machines whose regional settings use a comma as the decimal separator, the printer font size in the settings comparison is written as something like "10,5". It should always be written with a dot, so it matches the combo box entries and can be parsed back consistently.

The Param call for Printer_fontsize formats settings.Printer_fontsize with ToString("G3"). That call follows the current culture, so on a locale with a comma decimal separator a fractional size such as 10.5 becomes "10,5". The new value is taken either from the same formatted setting, when cmbFontPrnt has no selection, or from the selected ComboBoxItem's Content. The item contents probably use a dot, so the old and new values can differ only in their separator, and a comma-formatted value may not parse back the way Param expects.

The smallest fix is to swap "," for "." on both formatted setting strings: the old value and the fallback new value. Passing CultureInfo.InvariantCulture would be cleaner, but the replace is local and keeps G3. Whole sizes have no separator and come out unchanged. A test should run under a comma-decimal culture and check that both strings use a dot.